The encounter-correction branch of the combat session accumulator stores revised daily totals through a throwaway local before assigning them. I want that step written more directly and readably, with exactly the same behaviour, including when a correction is rejected or fails.

When a corrected encounter arrives, the code checks that the stored fingerprint matches `before` and that the flagged fingerprints of `before` and `after` agree. It throws `InvalidDataException` if not. Then it computes the revised totals with `DailySummaryAggregator.ReviseKills` into a local `next` and assigns `_totals=next`. After that it records the new fingerprint in `_corrections`, bumps `Revision` and logs `CombatSessionEncounterCorrected`. The local adds nothing, so I'll assign the result of `ReviseKills` straight to `_totals` on the line that does the rest of the bookkeeping.

The important point is that the order of side effects stays the same. `ReviseKills` is evaluated before `_totals` is written. If it throws an `ArgumentException` or `OverflowException`, the catch sets `Available=false` and `_totals`, `_corrections` and `Revision` are all left untouched, just as now. No other code depends on the local. A test should pin this down. A valid correction should update the totals, bump the revision by one and store the new fingerprint. A correction whose kill revision overflows should mark the session unavailable and leave the totals and revision unchanged.